After a successful steal, the victim's island shows no amount. The player should see the stolen cash, in the same thousands-separated form as the popup and HUD, appear over the island they robbed. That lets them see at a glance what the steal paid out.

Among other things, the steal test already checks these three. The popup reads "You stole $N from victim". The HUD cash reaches the new balance. The victim's name shows on StealAvatar1. The first island itself carries no amount, even though the player's attention is on it. In the test host, the island is built from the script and its shield, with a mesh and cracks, and has no text child. I am adding a Cash child to each island in the host wiring. It holds a text font object and starts inactive, so it only appears when a steal switches it on. I prefer that to reusing the popup text, which closes away.

The test should pin down the visible text at "StealIsland1/Cash/Text". It must equal StolenAmount formatted with "N0", so it stays consistent with the HUD format. I place the assertion after the HUD cash has settled, so the steal has been fully applied. I still need to check how the island script shows and fills the text. The cash-king case, where the victim is index 0, should show the same amount.